In the grid designer's feature picker, the scroll-bounds options apply the wrong behaviour. Ticking the option to fill the view sets the grid to scroll only to the last item, and the last-row option sets fill. The grid should get the behaviour its label names.

Right now the switch case for FEATURENODE_SCROLLBOUNDS_FULLVIEW assigns ScrollBounds.ScrollToLastItem to both gridTemp and gridPreviewFeatures, and FEATURENODE_SCROLLBOUNDS_LASTROW assigns ScrollToFill. The comment above it records the same crossed pairing and says to keep it in step with the tree-node labels. The labels read "fill the view" for full view and "last row" for last row, so it is the mapping that is wrong, not the labels. I could relabel the nodes instead, but that would keep the confusing names on the constants and force a matching rename everywhere else. Swapping the two enum values fits the constant names, the labels and the user's choice.

I am swapping both assignments together so the preview grid and the temp grid that gets committed agree, and I am rewriting the comment so it stops describing the old pairing. A test should open the designer, check the full-view node (key E1_2), press OK, and assert that the grid's DisplayLayout.ScrollBounds is ScrollToFill. A matching check for the last-row node expecting ScrollToLastItem would also be worth adding.